Other code in the project needs to refer to page animations, page event actions and page types by name. Today UIBasePage only offers bare integer constants such as ANIM_FADEIN and ANIM_RIGHTOUT, so callers pass magic numbers. These should become named values that keep the same numbers.

UIBasePage exposes its page animations as plain int constants: ANIM_LEFTIN = 8, ANIM_SCALEIN = 16, ANIM_RIGHTOUT = 32, plus ANIM_FADEIN, ANIM_FADEOUT and ANIM_TOPIN, which are declared nearby. Code that picks an animator controller, probably UIManager.GetAnimatorController, or that tells a page was opened or closed, has no typed names to use. I am nesting enums in UIBasePage, and the animator enum's members are set directly from the existing constants. That way the numbers cannot drift and any int-based caller keeps working. I'm not replacing the constants, because existing code probably still reads them.

The animator names follow the controllers. That is why ANIM_LEFTIN maps to RightOutMoving and ANIM_RIGHTOUT to RightOutMoving1; I'll note the mapping instead of renaming. UIPageActionMode uses 0 for close and 1 for open, which matches CorePageEvent.IsPageOpened reading 1 as opened. That reader still needs a look to confirm the match. UIPageType has only EUPT_Page = 1 for now. A test should cast each enum member to int and check it equals its constant.